The execution code is full of explicit casts that do nothing, such as casting a WorkFlowTriggerConstruct to WorkFlowItemConstruct before adding it to the run list. They clutter already deeply nested logic. Remove them so the code reads clearly, with no change in behavior.

When a link's DestinationID is found in m_WorkFlow.TriggerItemIDToTriggerItem, the code fetches a WorkFlowTriggerConstruct and casts it to WorkFlowItemConstruct before calling localWorkflowItemsToRun.Add. This happens in two nearly identical branches. If WorkFlowTriggerConstruct derives from WorkFlowItemConstruct, as the cast suggests, this is an implicit upcast and the compiler already handles it. The explicit cast adds noise and suggests that some conversion is happening when none is. I'll remove the cast in both places and leave the ContainsKey check and the lookup as they are.

The same cleanup is happening across the execution code. Typed dictionary and list lookups no longer need casts, and ParentID and Name are read directly on WorkFlow. Upcasts and same-type casts generate no runtime check that could throw, so dropping them leaves behavior unchanged. I still need to confirm that each removed cast is really an upcast or an identity cast, or the build will catch it. No new test is needed beyond checking that it compiles and that trigger items still end up in localWorkflowItemsToRun.